After signing in from an item that asked for the login, the login page checks permission on that item's folder's parent even when the item is no folder, unlike the widgets, which skip the check then. Such items should open as the widgets open them, with no No Permission alert.

Today GetNextPage calls ValidatePermission whenever ArticleId is set, passing the ParentId of whatever GetFolderAsync returns. When the item is not a folder, that lookup probably comes back null, so the check gets a null id. It most likely fails, and the user sees the No Permission alert for an item the widgets would have opened without any check. The login path should follow the widgets' rule: only a folder gets its parent's permission checked.

I'll look the folder up first, and only when ArticleId is set. Then the alert branch fires only for a folder whose parent's permission fails. The existing else-if on ArticleId then opens non-folder items the widget way, and the CurrentUri or home fallback stays as it is. I could make ValidatePermission treat null as allowed, but that would change its meaning for every caller. I'll update the summary comment to match. A test should sign in with an id that has no folder and assert it navigates to the item with no alert. It should also confirm that a folder under a denied parent still shows the alert and lands on /home.